Changing CustomFormat or NullText on the nullable date picker has no visible effect until Format or IsNull changes later. Also, when the picker is empty and Value is set to the date it already holds, ValueChanged never fires, so listeners miss the change from empty to a date. Both properties should take effect at once, and every change out of the empty state should be reported.

Right now the CustomFormat and NullText setters only store their fields. The display is only recomputed in RefreshFormat, which runs when Format or IsNull changes. A designer or caller who sets either property sees stale text. The simplest fix is for each setter to call RefreshFormat directly, as the other triggers already do. I still need to check that RefreshFormat behaves when it runs early, for example while fields are being set during construction before the handle exists.

The Value setter calls base.Value and then SetIsNull(false). SetIsNull raises no event, and base.Value only raises ValueChanged when the date differs from the one held. So going from empty to the same held date is silent. When the control is empty and the dates match, I want to go through the IsNull setter instead. I need to confirm that it raises ValueChanged. Otherwise I call SetIsNull(false) before base.Value, so handlers reacting to ValueChanged already see IsNull as false. Tests should pin down that ValueChanged fires exactly once for an empty control given its held date, that handlers see IsNull false, and that the new CustomFormat or NullText shows immediately.